The IMAP response reader, and the tokenizer and token classes it works with, are very hard to maintain. The byte-string type, its builder, the token-type enum and their members all have unclear names, so nobody can tell at a glance what a length check, substring, trim or compare is doing. These classes also sit outside the library's namespace. I want them readable and inside the library namespace, matching the names the IMAP protocol class now uses, while every reply is read, expanded and checked exactly as it is today.

Today `ImapResponseReader` reads one command's replies from a connection. `ReadResponseLine` takes a buffered line or a fresh one, with trailing whitespace trimmed. If the line does not end in '}', it appends CRLF and returns it. Otherwise it keeps calling `ExpandLiteral` and reading further lines. It stops when a line does not end in '}', or when a line starts with the tag plus a space, compared case-insensitively. That last line is kept in `_data` for the next call. `ExpandLiteral` parses the "{n}" count, reads the literal in chunks of at most 2048 bytes, escapes '"' and '\' through `EscapeQuoted`, and wraps the result in quotes. `CheckStatus` tokenizes the tagged line and requires an atom equal to the tag, then an atom "OK".

None of that logic is the problem. The problem is the vocabulary. The byte-string type is `zqwrltmm` and its builder is `zqwrltmn`. Length is `zjdhohfq`. Substring is `zdvjgvta` or `zdvjgvsz`. Trim and trim-end are `zdvjgvrv` and `zdvjgvrr`, and compare is `zdvjgvsx`. The token-type enum is `zqwrltnv`, with members like `zqquudrm`. Reading the literal loop means keeping that whole mapping in my head.

The protocol class is being reworked to refer to these types through readable aliases under `IxneVexMail`, such as `ResponseLine`, `ResponseParser`, `TokenType` and `ResponseReader`. It also calls `ReadResponseLines` on the reader. So this file has to meet it on those names. I rename in place: `ByteString`, `ByteBuilder` with `AppendSegment`, `AppendByte` and `ToSegment`, and `ImapTokenType` with `Atom`, `Flag`, `QuotedString`, `Literal` and `Nil`. I also add a file-scoped `namespace IxneVexMail;` here and in the tokenizer and token files. That needs a C# version that accepts the file-scoped form, which I should confirm the project targets.

I could instead leave the old types and add readable wrappers or extension methods over them. That would leave two vocabularies side by side and double the surface to keep in sync. The protocol class already refers to these types through aliases under `IxneVexMail`, so a straight rename is cleaner.

The connection type is a separate matter. It moves to the name the protocol class aliases as `ProtocolConnection`, which is `zwjmhpxr`, and I leave that type in the global namespace, which is how the protocol class refers to it. Its members here become `zaqhpioq` (read a line, capped at 2048), `zaqhpiot` (read a fixed count into a buffer) and `zaqhpioh`. The protocol class itself uses `zaqhpiod` and `zaqhpinz`. These names stay unclear for now, and I must use them exactly as that type declares them. Whatever else implements or calls the old connection and byte-string names still needs a look before this builds.

The semantics must not move. `Substring` has to keep the (start, length) meaning of `zdvjgvta`, and the one-argument form has to keep the meaning of `zdvjgvsz`. `Compare` keeps its six arguments, with the final `true` meaning case-insensitive. The `(ByteString)` casts from string still have to exist as explicit conversions. The trim on the first read of each line stays `TrimEnd`, and the trim on the literal body stays `Trim`.

Tests should fix the current behaviour. A plain line comes back with CRLF appended. "BODY {5}" followed by `ab"cd` becomes `BODY "ab\"cd"`. A literal longer than 2048 bytes is read across several passes. A tagged reply that itself ends in '}' ends the loop and is kept for the next `ReadResponseLine` call. `CheckStatus` throws on a wrong tag and on a non-OK status, using the status value as the code.